On the fence editing page, pressing Add Device in the add-device panel with nothing picked in the list throws, and a name that matches no device would put an empty entry into the fence's device list. Tapping remove with no device chosen in the picker throws as well. Both should simply do nothing, so a stray tap cannot break the page or corrupt the devices saved with a fence.

Today AddDevice_Clicked reads lvwAddDevice.SelectedItem.ToString() inside the lookup in _allDevices. When nothing is selected, SelectedItem is null, so this throws a NullReferenceException. If the name matches no device, FirstOrDefault returns null, and the null-forgiving device! hides that null as it goes into _applicableDevices. RemoveDevice_Clicked has the same unguarded cmbDevices.SelectedItem.ToString(). The comments say a selection is "required", but nothing enforces it. I'll make both reads null-conditional. With no selection, the comparison then runs against null, no device name matches, and FirstOrDefault yields null. In the add handler I'll add only when device is non-null. That covers both the empty selection and the unmatched name. In the remove handler, a null device passed to List.Remove removes the first null entry in the list, if there is one. Since the add guard now keeps nulls out, I can leave that call as it is and just correct its comment. Matching by name still means that when two devices share a name, only the first one is removed.

A test should first press the add button with no list selection, then add device 1. It should tap remove with no picker selection and assert that the picker still lists "Van 1 | Car 2". Then it should select index 0, remove it, save, and check that the stored fence devices are only 102.